Hero portraits across the UI decide whether to show the gold splash effect by checking different quality values in different views. This file uses Jewelry, and others use Red, Legendary, Myth, Orange and more. The same hero can therefore look different from one screen to the next. One consistent quality should control the gold splash everywhere.

In this component there are two places that set IsSplashGold on a hero sprite. One is in the icon refresh path, which positions the sprite at imgColor plus 47/84. The other builds m_sprite at 70,100. Both currently compare the hero template's QualityType to QualityType.Jewelry. Other views compare against unrelated members for the same effect: Red, Legendary, Collectible, Myth, GOLD, Gradation, Orange, and some non-ASCII names. The rule is not really defined anywhere, so each screen drifted to its own value. I'm pointing every check at a single QualityType.SplashGold member so the meaning lives in one place.

I could add a helper method for the check. I'm not doing that here. Replacing the enum member keeps each call site a one-line comparison and leaves the sprite creation and positioning untouched. The enum itself must define SplashGold, and the old members may need review. That work lives outside this file and still needs a look. A useful test is that a SplashGold hero gets IsSplashGold true in both code paths and that any other quality gets false.